In the gun-shooting script, the mech-kill branch stores the incremented "aktualnyWynik" score in a local named `endVal2`. The name says nothing and reads like a leftover. It should be clearly named so the score update is obvious to readers. Behaviour must stay exactly the same.

When a mech dies in strzelanieZkarabinu, the code plays the death clip and decrements liczbaMechow. It then reads PlayerPrefs "aktualnyWynik", adds one, writes it back and shows it in globalData.dataGlobal.score. The temporary holding that value is called endVal2. That numbered, generic name hints at a copy-paste origin and hides what the value is. I'll rename it to aktualnyWynik so it matches the PlayerPrefs key it mirrors. That keeps the read, write and display visibly tied to the same quantity. This fits the small readability cleanups going into mechCtrl and mainCharacterCtrl alongside it.

I'm choosing a rename over inlining the expression because the value is used twice, for SetInt and for the text. The local should probably stay so PlayerPrefs is read only once. Before settling the name, I still need to check that no other variable or field called aktualnyWynik is in scope in this method, so nothing gets shadowed. Nothing else changes. A quick play-test should confirm that killing a mech still raises both the stored score and the on-screen score by one.